A single AuthenticationService or BlobService instance cannot be used for more than one call. Each public method tears down the service's one shared proxy when it finishes, whether it succeeded or failed, so the next call on the same instance runs against a disposed proxy. Callers that hold onto a service, such as code that fetches a token and later refreshes it, or checks a file's size and then downloads it, break on the second call. One instance should serve any number of calls, and its proxy should be released only when the service itself is disposed.

Today AuthenticationService builds its AuthenticationProxy once in the constructor, but GetToken disposes it in a finally block. The refresh-token path ends with a second finally that does the same. BlobService follows the same pattern. GetFileSizeFromUrl, TestDownloadCenterEndpoint and the download method each dispose the shared BlobProxy on the way out. The download method also detaches its DownloadCompleted and DownloadProgressChanged handlers before it does so. So whichever call comes first on an instance ends the proxy's life, and every later call runs against a disposed object.

The obvious alternative the code suggests is to build a fresh proxy per call. That would undo the single-proxy design and cost a new connection setup on every call, so I'm not taking it. Instead, the proxy's lifetime should follow the service's. For AuthenticationService I drop both finally blocks and hand the proxy to the base class through ExternalProxy. ExternalServiceBase probably disposes that when the service is disposed, which I should confirm. BlobService has no such base, so it gets its own Dispose that releases _blobProxy, and IBlobService has to extend IDisposable. The download method keeps detaching its handlers, because a later download on the same proxy must not fire this call's closures. Only the dispose step goes.

Once the services own a disposable, their callers must dispose them. The update code that gets a BlobService from a factory for a download, and again for a size lookup, should wrap each in a using. Any other place that creates these services probably needs the same treatment and still needs a look.

The tests should pin down reuse on one instance. For authentication, I call GetToken three times on one service: a plain token request, then a refreshed-token request, then a plain request again. The local server echoes the request path back as the refresh token, so each result shows that a real request reached the right endpoint, /api/v4/Authenticate or /api/v4/RefreshToken. For blobs, one instance should read a file size, test the endpoint, download, and test the endpoint again. After disposal the downloaded file should hold the served body. The download gets a bounded wait so a hang fails instead of stalling the run.

One edge in the test server matters. It never sets a content length, so the listener probably streams the body without one. A size lookup that reads Content-Length would then get nothing useful. Setting ContentLength64 to the body's byte count lets the size check expect 5 for "gpack". The server answers "/version" with a quoted version string, which is probably what the endpoint test asks for. Every other path gets the file body. While adding these tests I'll pull the log-helper factory into one small helper shared with the existing GusService setup.